When a user opens the details of a second QualeVex map generation request for the same client device, the tab already showing the first request just gets focus, so the second request's details never appear. Each request should open its own tab, and reopening the same request should only focus its existing tab.

The navigator builds a screen identifier from "DisplayQualeVexMapGenerationRequestDetails" plus _clientDeviceUser.ClientDeviceID. It checks tabbedView.ScreenAlreadyExists with that identifier and, on a hit, calls FocusTab. Because qualeVexMapRequestID is not part of the key, every request for the same device maps to the same identifier. So after the first request is opened, any later request only focuses the old tab. The code comment even says this outright. The fix is to add qualeVexMapRequestID to the identifier, giving one tab per request and device pair.

I could instead reuse the existing tab and reload it with the new request. That would drop the earlier request's view, though, and the lookup by key already gives me a clean per-request dedupe. The class summary and the inline comment need to be reworded to match the new behaviour. It is probably worth checking whether anything else builds or parses this identifier string, for example code that closes or refreshes these tabs, since the format changes.

A test should cover three cases:
- Two different request IDs on one device produce two tabs.
- The same request ID opened twice focuses the existing tab.
- The same request ID on two devices produces separate tabs.